When the channel tuning settings page opens for a device whose features reply has no entry for that device, it breaks. It should treat that device as having no features: offer the number only option, and let a save add the channel tuning feature for the device. Devices that have never had features stored should be configurable like any other device. A regression test should cover this case.

In the channel tuning settings view model, GetUserFeaturesCompleted reads deviceFeatures[Device.Id] directly, and its comment assumes the dictionary always contains this device. If the service returns a reply without that key, the indexer throws before any state is set. The page then never reaches the branch that picks an option from m_ChannelTuningFeature. The natural meaning of a missing entry is that the device has no features. So I will fall back to an empty ObservableCollection when the key is missing or the dictionary is null. After that, OfType<ChannelTuningFeature>().FirstOrDefault() yields null, the page offers number only, and a save has a collection to add the new feature to. I am deliberately not adding a responseData check here. That matches the current behaviour and is outside this fix, and the comment will keep saying so.

For the test, I sign in through MockProgram, take the first account device and assign it to the view model. The handler is private, so I invoke GetUserFeaturesCompleted by reflection with an empty dictionary and a ResponseData. I assert NumberOnlyOption is true. I then call HandleSaveClick, pump the dispatcher, and check that MockDataModel.UserFeatures for the device now contains a ChannelTuningFeature. The save path probably writes that entry into the mock; this needs confirming when I run it. The test file needs new usings for reflection, the generic collections and the mock service namespace.